In the sort window, choosing an order for bills also reorders the sub-items under each bill, even when the sub-item checkboxes say otherwise. The sub-item choice is only saved as the preference and never applied. Sub-items under bills should follow their own checkboxes, and the catalogs' bill lists should follow the bill checkboxes, so that each choice does what it says.

Today button1_Click builds a recursive funDeSort that always consults chkQdInputSort and chkQdBhSort. It calls SortByInput or SortByBh on the list, then recurses into the XmItems of every item whose IsQd is true. The same bill checkboxes therefore decide the order at every depth, and chkDeInputSort and chkDeBhSort only influence what is written as DESortMethod. The delegate has no way of telling a catalog's bill list apart from a bill's sub-item list, which is the cause. I give the lambda a second flag, isDe. The entry point in the catalog loop passes false. The recursion into a bill's children passes true. Based on that flag the lambda picks either the De or the Qd checkboxes. Writing two separate lambdas would duplicate the traversal, so the flag is the smaller change. When neither checkbox of the chosen pair is ticked, no branch runs and the list stays as it is, the same as before. The recursion still descends only through items marked IsQd.

I also update the doc comment so it says each pair drives its own level and is stored separately. The test builds a unit with three bills and two sub-items under the first bill, and answers the sort window by code for bills. It should show the bills sorted by BH while the sub-items keep their input order, now under the third position. QDSortMethod should still be saved as "1".